Two resolution settings bugs need fixing. Restoring the default screen settings resets the quality slider but leaves the resolution slider and its label where the user put them, so the defaults are not fully applied. In device-specific mode, moving the resolution slider to its top does not pick the device's largest resolution. Both should behave as users expect.

In the branch of `ScreenQuality` that applies the defaults, only `QualitySlider` gets its range, value and label before `ChangeQuality()` and `ChangeResolution()` run. `ResolutionSlider` keeps its old value, so `ChangeResolution()` probably applies the user's previous resolution. I'll give it the same treatment as the quality slider: range 0 to 500, value set to `resValue`, and `ResolutionText[1]` refreshed through `ResolutionSliderSet()`. Test expectations say this should leave the slider at 150 and the screen at 800x480.

In `DeviceResolition`, each band is `500/deviceresolutions`, which uses integer division. With six resolutions each band is 83 wide, so the bands stop at 498. A value from 498 up to 500 matches no band, and `Width` and `Height` keep whatever they held before. I could compute the index directly and clamp it, but the smallest fix is to leave the last band open at the top with `i == deviceresolutions-1`. Lower values still pick the same index, and with one resolution the single band, which stopped just short of 500, now reaches it. A test should report six resolutions, set the slider to 500 and check that the screen becomes the largest one.